The heal-time estimate in the soldier tooltip writes out the food heal amount, `foodData.HealHp * soldier.Health.GetMaxHealth()`, three times: once for the first partial period and twice in the whole-day loop. That makes the formula hard to read. It also risks the copies drifting apart if one is edited without the others. The amount should be stated once, and the estimate must give the same results as today.

When the remaining heal time is longer than `fullHealTime`, the tooltip first takes away bed healing up to the consuming hour plus one food heal. It then keeps adding whole days while a day's healing still fits into `hpToRestore`. A day's healing is `BedHealingSpeed * dayLength` plus one food heal. Each time, the food heal is `foodData.HealHp` times max HP. That works as a fraction of max HP, not a flat amount, which the inline expression does not make clear.

I'll compute that product once, at the top of the `healTime > fullHealTime` branch, into a local with a comment saying it is a fraction of max HP. The three places then use the local. Nothing else changes: the comparison stays `>= 1` and the subtraction stays the same. Max HP probably does not change while the tooltip builds its text, so computing it once before the loop is equivalent. If food heal and bed speed are both zero, the loop divides by zero. That happens today too, and this change leaves it alone. A test should check that the reported heal time is unchanged for a few HP, bed-speed and food values, including cases that take several whole days.